The accept check list form does not build. Its code refers to a grid name, a data table name, a code list ID and several screen-definition EXTRA key names that are never declared. It also types its local DB engine field with a class the rest of the V7 list forms no longer use. The form needs to compile and to read the same XML keys as before.

FrmV7AcceptCheckList inherits GarleDex.frmBaseListMR. Its body uses names such as MRDataGridName, DataTBName, c_CODE_LIST_ID and a set of ex_ keys: KEY_COLS, ORDER_COLS, SEARCH_CONDITION, TRANS_OWNERSHIP_DATE, TRADE_NUMBER_COL, ACCEPT_TYPE_COL, FINL_DELV_COL and FINL_DELV_NM_COL. None of these is declared anywhere the form can see, so the build fails. I'll declare them at the top of the class. The grid is "MrTmpl_List1", the table is "Table1", and the code list ID is "ACCEPT_DIFF", which matches the accept side, as "PICK_DIFF" does for the pick forms. Each EXTRA key constant holds its own name as a string. The ex_ keys are Public, as in the sibling forms, so other code could probably reference them.

I could pull these into a shared module. I'm not doing that, because each sibling form (PickAcceptList, PickCheckList, AcceptReturnList) declares its own set, and some values differ per form. The tmpDBEngine field changes from ZenmeRa.clsDBEngine to ZenmeRa.clsBaseEngine to match the siblings. I still need to check that every assignment to tmpDBEngine, and every call on it, works against clsBaseEngine. The base form may also have changed signatures, as it did for setListShow and getDBColInfoFromColNo in PickCheckList, so those calls need a look here too. A test should confirm that the form compiles, and that loading it still finds its EXTRA settings and the grid "MrTmpl_List1".